The SMS billing plug-in ships with a demo screen, but the hosted game has no way to open it. It cannot be started from the command line, and nothing checks its behaviour. I want the demo openable by scene name, listing its products, with a test showing that arrows are granted only after a paid SMS, not after a failed one.

Right now `Boot` registers a builder for the main menu and one per level. `Program` always boots into the main menu and then runs frames. So the Pixtel demo scene can't be reached, and `Application.LoadLevel` has nothing to build for it. I'll follow the existing pattern. I'll add a `PixtelDemoScene` name in `Boot` and register a `Scenes.PixtelDemo` builder under it. That builder adds the three products the demo lists: the unlock at 1,99 €, ten arrows at 0,99 € and the shield at 0,99 €. It then creates the demo object with `PixtelDemoMain`. I'll also let `Program` take an optional second argument naming the scene to load after boot, so the demo can be run by hand.

The test should start the game, load the demo and run a couple of frames so the scene is up. It buys arrows and confirms, then waits just past `PXInapp.smsSeconds`. On an unpaid SMS it expects the failure text and an "arrow" pref of 0. It then goes back to the menu and has the fake approve the next payment. It repeats the purchase and expects the acceptance text and exactly 10 arrows. The button and message strings are bilingual, French with a bracketed English part split by a newline, so they must match exactly. That includes "additionnal" as the demo spells it, and the trailing newline the demo probably adds.